When someone changes a unit's incident status in the maintenance tool and saves, the new status is lost. The save path for error incidents writes only the comment and the update time for the unit. The status stays whatever it was before, so the next read brings back the old value. Saving an error incident should also keep the unit's incident status, so it survives a reload and can be relied on.

The SQL text registered as "UpdateUnitInfo_ErrorIncident" updates UnitInfo by setting COMMENT and UPDATED. It is keyed on LK_REQUEST_ID and UNIT_ADRS. The code that runs it builds four parameters per UnitInfoModel and never passes IncidentStatus. A comment there even says the status is not sent. So the status a user sets on the model never reaches the database.

The narrowest fix is to add INCIDENT_STATUS = @INCIDENT_STATUS to that UPDATE statement and pass a fifth parameter from unitModell.IncidentStatus in the loop. The code also has "ReplaceUnitInfo", which rewrites every non-key column. I won't switch to it, because that would overwrite fields this path is meant to leave alone. "UpdateLumpMonitorEnabled" already shows the pattern of narrow per-purpose updates, so extending the existing statement fits. The parameter name has to match the SQL placeholder exactly. The stale comment by the parameter array also needs updating. One edge case: a model with a null IncidentStatus will now write that null over any stored value. That probably still needs a look at how CreateParam handles nulls.

A test should create a unit, change IncidentStatus on a copy, and run the update. It should assert that exactly one row is affected and that reading the request back returns the new status.